The message dialog helpers cast the optional parent form to IWin32Window every time they show a modal box. The cast adds nothing, since Form already implements that interface, and it clutters four call sites. I want the helpers cleaned up so they read simply, with no change to how the dialogs look or behave.

Each helper builds a MessageDialog, sets TopMost, and in some cases adds it to MsgBoxList. It then calls Box.ShowDialog with FmParent explicitly cast to System.Windows.Forms.IWin32Window. FmParent is declared as Form, at least in ShowOk, and probably in the other helpers too. Form derives from Control, which implements IWin32Window, so the implicit conversion already picks the ShowDialog(IWin32Window) overload. When FmParent is null, the cast still yields a null IWin32Window. Passing FmParent directly produces the same call, null included, so nothing at runtime changes.

I drop the cast at all four ShowDialog call sites in this region instead of adding a helper or a shared wrapper. That would be more machinery than a redundant cast deserves. I'll check that no overload such as an object-typed ShowDialog on MessageDialog could become ambiguous or get chosen instead. If it compiles to the same overload, behavior is identical. A quick check that each helper still opens modally over its parent, and still opens without one when FmParent is null, is enough.